Several server tests need players that were saved by an earlier run of the server, before the run under test starts. Each test file builds them its own way. The ranking test file has a private one-player routine and calls it twice to get two players, which starts and stops the server twice. The jobs tests repeat the same start, create and stop block inline. When that first run exits with a nonzero code, the test shows only the number, not what the server logged. One shared way to get any number of such players from a single run would remove the duplication and make these failures readable.

Today PlayerOfAFirstRun in this file opens a ServerProcess on the given port and database and makes one player with TestPlayers.New(server.Connect). It disposes that player and checks that server.Stop() returns 0 with Assert.Equal. The NPC scouting test calls it twice for npc and scout, so it pays for two server start-ups. The jobs tests for point fights, vassals and captives hand-copy the same block and save login names and ids into locals. A failed stop produces only "expected 0, got n", with nothing from the log.

I'll add one static method on ServerProcess that takes a count and makes that many players in a single run, disposing each one. The players' LoginName, UserID and CityID are copied out in these tests and used after dispose, so they need to stay readable, which is how the tests already use them. If Stop returns nonzero, the method throws an exception that carries the exit code and server.Log instead of asserting, so the cause shows up in the failure. A count parameter fits better than keeping the one-player routine and calling it in a loop, because it keeps two players in one start-up. Then the private helper goes, the ranking test takes element 0, the NPC test takes players 0 and 1, and the jobs tests read names and ids from the returned array. The existing tests are what pin this down. The ranking lookup by name must still work, and the NPC test must still get two distinct UserIDs and CityIDs from a single run.